In the painting code for NPCs, the glow and edge colours read the NPC type a second time into a separate local, even though the method already holds that type. This duplication makes the block harder to follow and leaves room for the two readings to drift apart. The block should use the single value the method already has, with unchanged visual results.

Inside the `if (Npc)` branch, the code assigns `NpcTuru` to a fresh local `nt2`. It then uses `nt2.Parlama` to decide `pN`, to set `_TarafRengi`, and to blend `_KenarRengi`. The method already keeps a variable `nt` in scope, and it probably comes from the same `NpcTuru` read earlier. So the branch fetches the property twice for one material pass. If `NpcTuru` does any work or can change between calls, the two values could differ. Even if it can't, the second name is noise.

I'll remove `nt2` and point the null check and both `RgbRenk(nt.Parlama)` calls at `nt`. The null guard stays, so a missing type still falls back to `Renkler.Karanlik` and the plain edge colour. I still need to confirm that `nt` is assigned from `NpcTuru` and isn't reassigned before this block, otherwise the output would change. No other files change. A check should show that NPCs with zero and non-zero `Parlama`, and with no type at all, get the same property-block values as before.